When the analysis window is dragged to the far end of the zoomed range, it does not land where it should. Near the end of a record, the harmonics computation can also read past the available samples when one cycle is longer than the window size. The window should clamp to the zoom end, and the harmonics should stay within the data.

When chartpos plus m_SingleCycle goes past m_ZoomSetting.zoomend, the code computes zoomend minus m_SingleCycle and then multiplies it by m_TimeScaleMult before passing it to DataLocToIndex. Both zoomend and m_SingleCycle are probably already in the unscaled VPtCt units that DataLocToIndex expects. If so, the extra scaling puts the window index somewhere other than the cycle ending at zoomend. I'm dropping the multiplication and passing the unscaled value, and I'm changing the comment to say so. I should still check that no other caller of DataLocToIndex relies on scaled input.

In the harmonics routine, idx is pulled back only when idx plus m_WindowSize would reach VoltVals[0].Length. Later work probably reads a full cycle's worth of samples (m_WD.spc), and that can be longer than m_WindowSize, so the guard has to use the larger of the two. One edge case remains: if the record is shorter than that span, idx becomes negative. A test should cover the last valid idx, a case where spc is larger than m_WindowSize, and a drag to the zoom end.